The placeholder filler only fills the component's own serialized fields. A panel that keeps its GUI references inside serializable classes of the project, alone or in arrays, has those references left null. The message panel is one: its text label and its buttons sit in such objects, so showing an error in it fails. Some panels also find children by name into private fields that are not serialized, and those children lack the components the code expects. Panels built from placeholders should come out as the engine's serializer would build them, nested objects included, so they load and work in tests.

Today the filling walks each declaring type of the component and looks at its instance fields. It skips any field that is not serialized or already has a value. For the rest it asks CreatePlaceholder for a value and sets it. CreatePlaceholder builds a child element for GUI component fields, an empty array for arrays and a new instance for List<>. For any other class it returns nothing. So a field typed as a serializable class of the project stays null, and a reference held one level down is never reached. The engine never leaves such a field null. It creates the object and deserializes its fields. Code like the message panel's, which reads something like TextProperties.Label or ButtonsProperties.ButtonProperties[0].Button, then runs into null.

I want the per-field work to be recursive. I'll move it into a method that takes the owning component and a separate target object, the component itself or a nested object it holds. Creating the placeholder still goes through the owner. That way the child elements are made under the component's transform and get what the owner's type asks for the field's key. If the value, created or found, is a serializable class of the project, or an array of one, I walk that object's fields with the same method. I match the serializer rather than trusting the declared type. So I walk element.GetType() up to object, and an array slot that is null gets a fresh instance that is written back. CreatePlaceholder also has to return a new instance for such a class, next to the List<> case, so an unset field gets an object to descend into.

The test for "a serializable class of the project" has to be tight. It must be a non-abstract class flagged Serializable, in this assembly, not a UnityEngine.Object, and it needs a parameterless constructor so Activator.CreateInstance works. Limiting it to this assembly keeps me from recursing into framework or engine types. A zero-length array, which is what an unset array gets, is not iterated at all. Lists of these classes are probably not walked, since List<> itself fails the test; that is a limit I accept for now.

Cycles are the main risk. A class could hold a field of its own type, or two classes could hold each other. The filling stack already tracks types for the component pass. I'll push the element type before descending and skip it if the stack already holds it, then pop afterwards.

The second need is children found by name. When I create an element for a field, the code may also look that child up by name into a private field that is not serialized. That field declares, by its key, what components it wants. So after creating the element I look up a non-public instance field of the owner's type with the same name, ignoring case. If one exists, I also add the components asked under its key. The lookup is on the owner's type, so it probably does not find such fields declared only on a base class. That needs a look if a panel depends on it.

Elsewhere, the GUI scene loading will create the panels reached through a static Instance, so the message panel exists from the start. The tests' helpers become internal to be shared. A test should launch, post the lobby state with Steam absent, and check that the message panel's label shows the error. It should also check that its first button's transform is visible and that the button hides the panel, with no errors logged.